Mapping a Player to a Badge with TransExpV2 throws a TypeInitializationException because Badge has a property that Player lacks. Mapping should tolerate this: target properties with no same-named, same-typed source property should stay at their defaults.

Right now the static setup in TransExpV2 walks every property of TOut and skips only the non-writable ones. For each remaining property it passes typeof(TIn).GetProperty(item.Name) straight into Expression.Property. When TIn has no such property, that lookup returns null and building the expression fails. Because this happens during type initialisation, every call to Trans for that pair of types throws TypeInitializationException. A same-named property with a different type would fail in Expression.Bind as well, since the types don't match.

I'll look up the source property once and skip the target property when the lookup is null or when the PropertyType values differ. Then I'll reuse the looked-up property for the expression. I'm using exact type equality rather than trying conversions, because the mapper only copies values. The test should cover both cases. Badge gains a string Level while Player's Level holds the int 7. Rank is absent from Player. Trans should now return a Badge with both Rank and Level null, replacing the assertion that it throws.